The search-by-income test copies its own timer logic to catch the modal search dialog, while another test class keeps a private helper for the same job. One shared way to drive modal dialogs in tests is wanted, so the copies cannot drift apart.

Right now the test that clicks btn_search_daramad_Click starts its own 50 ms Timer. On each tick it looks in Application.OpenForms for a Frm_Search, reads the id_tbl_tafsil cells from dgv_search and closes the dialog. This loop has some weak spots. It never stops the timer after acting. It does not check that the form is visible. It disposes the timer only when the click returns normally, so if the handler throws, the timer keeps running. The private WithDialog<T> in the other test class already handles all of this: it filters on Visible, stops the timer before acting, and disposes it in a finally block.

So I move WithDialog into Ui as a public static helper next to Click. The other class then calls Ui.WithDialog, and this test does the same instead of keeping its own loop. The assertion stays the same: the dialog lists only Bank. That is what pins the behaviour down.